After a private-room window disconnects, its join button becomes clickable again, even though a private-room window cannot rejoin once it has closed. The button should keep reading "JOIN PRIVATE" and stay disabled after the disconnect, so users cannot try a rejoin that will fail.

Near the end of the disconnect path, the code sets the private-room window's join button to "JOIN PRIVATE" and disables it. That happens before the optional "Chat connection closed." system message, before the transition to ConnectionRoomState.Offline, and before UpdateControlState runs. The comment around the state transition and the way the bug shows up suggest that UpdateControlState enables the join button whenever the state is Offline. If so, it overwrites the disable that came just before it, and the private window ends up with an enabled join button. I still need to check UpdateControlState to confirm this.

I could add a private-room check inside UpdateControlState, but that spreads this one window type's rule across general control logic. The simpler fix is to run the private-room override after UpdateControlState, with a comment explaining why the order matters. A test should disconnect a private-room window and assert that JoinRoomButton is disabled and reads "JOIN PRIVATE". It should also check that a normal window's join button is still enabled once Offline. I should look for any other callers of UpdateControlState after disconnect that could re-enable the button again.